On Mono, the extended flight chart comes out blank: copies taken from the live chart have no traces, and saving it fails. The logbook picture saved at the end of a flight should show the flight's traces on Mono, just as it does on Windows.

FlightChart_Load creates imagechart with one pixel column per frame. It is 65000 px wide when Mono.Runtime is absent and 32767 px under Mono, because Mono's GDI+ only draws on images up to 32767 px wide. The chart draws fine at exactly that limit, but copies taken out of a bitmap that wide come out blank and saving it fails. As a result, the picture written at the end of the flight, temp\imagechart.png, loses its traces. Taking one pixel off, to 32766, keeps the chart as long as Mono allows while staying clear of that edge. I keep 65000 on Windows and leave the doc comment's account of the limits accurate.

The live-chart test's width floor drops from 32767 to 32766. The test should also check that the saved 1400×825 image still carries the altitude trace near frame 100, not only that it has the right size. Separately, the report path now leaves imgfsqc1.png and imgfsqcPath.png in temp for the extended chart, and its test checks that both files exist.